The printer-file helpers in the ListLabel14 wrapper misbehave when something goes wrong. Reading a printer from a project file goes on to allocate and pass a DEVMODE buffer even when the first native call reports that there is nothing to read. Setting a printer in a project file leaks the global DEVMODE handle whenever the native call fails and the return check throws. I want reading to give back its default result cleanly when no DEVMODE size is reported. I want both setter overloads to always release the handle, whether the call succeeds or throws, so that repeated failures do not pile up unmanaged memory.

The getter calls _LlGetPrinterFromPrinterFile twice. The first call is a sizing pass: it gets a null builder and IntPtr.Zero, and it fills nBufferSize and nDevModeBufSize through ref. Neither return value is checked. Right after the sizing pass the code does Marshal.AllocHGlobal(nDevModeBufSize). If the project file has no printer, or the job is invalid, that size can come back as zero or negative. A negative value makes AllocHGlobal throw. A zero value hands a useless buffer to the second call. So I want to return brReturnValue, which is whatever the method's default result already is, as soon as nDevModeBufSize is not positive, before allocating anything. I am not adding a check on nBufferSize. A printer name of length zero is probably still something the second call can handle. I also have not worked out how the rest of the method frees devMode, and that still needs a look.

Both LlSetPrinterInPrinterFile overloads work the same way. They get a global DEVMODE handle from GetHdevmode, lock it, and pass the pointer to _LlSetPrinterInPrinterFile wrapped in LLException.CheckReturn. If CheckReturn throws, GlobalUnlock and GlobalFree never run, and the handle leaks. Wrapping the call in try/finally with the unlock and free in the finally block fixes this and keeps the order as lock, then call, then unlock, then free. I am leaving the (int)lpDevMode cast alone. It is unchanged here, even though on 64-bit it would throw an overflow exception for a pointer that does not fit in an int. Changing it belongs to the P/Invoke signature, and that is a separate concern.

A test should pin down that the getter returns its default when the sizing call reports no DEVMODE size, and that it does not throw from AllocHGlobal. For the setters, a test should force the native call to fail, for example with a missing project file. It should confirm that the exception still comes out of CheckReturn, and, where possible, that repeated failures do not grow the process's global handle count.